The client UI tests copy the same flows from file to file. Registering on the login screen's register panel, logging in with the test password and picking channel 1 are written out by hand in several test classes. Each class also has its own copy of a free-port helper. When a panel path or the login flow changes, every copy has to be fixed. The tests should share one definition of each step.

In this file, EnterAs registers the user step by step. It clicks RegisterNavButton, types into the three register fields, submits, and waits for LoginButton. Then it seeds the character on the server, types the username and "pass1234", clicks LoginButton, waits for ChannelButton1 and clicks it. The character-creation tests in WorldTests do the same in ToStyleStep, and SocialTests repeats the login half. I want to split ToStyleStep's opening into two internal static helpers on WorldTests, Register and LogInToChannel1, and call them here.

A single "register and log in" helper won't work for this file. Seed has to run between registering and logging in, so the character already exists when the character list loads. SocialTests needs only the login half. That is why there are two helpers. The order must stay as it is: Register waits for the login panel, then Seed runs, then LogInToChannel1. The wait for Plate0 stays where it is.

The duplicated FreePort copies in the other test classes get replaced by ClientHarness.FreePort, along with their now-unused System.Net.Sockets imports. Behaviour should not change. The existing EnterAs-based tests passing unchanged is enough to confirm that.